When an NPC's model prefab fails to load, MainSceneNpcManager creates a bare placeholder object that has no Animator, so that NPC behaves differently from one with a real model. The placeholder should carry an Animator like a real model does. Tests should rely on that instead of bolting one on themselves.

Right now, when PrefabUtils.loadPrefabToGameObject returns null for config.npcModel, the manager builds an empty GameObject named after the model and parents it to its own transform. A loaded model would bring its own Animator, but this fallback brings none. The test helper CreateNpc in MainSceneNpcTests works around that. It adds an Animator to npcSceneInfo.npcGameObject itself and then writes it into npcSceneInfo.animator. Because of this the tests never exercise how the manager wires up the animator for a placeholder NPC.

I'll construct the placeholder with typeof(Animator), so it matches the shape of a real model. The animator lookup that presumably follows should then find that component. The test helper should then just read npc.npcSceneInfo.animator and stop adding one. That way the test pins down that a model-less NPC gets a non-null Animator assigned by the manager. Its doc comment about supplying the Animator goes away too. I still need to check where npcSceneInfo.animator is assigned, to be sure it picks up the placeholder's component.